The state dump prints each player's level, experience, life, mana, gold and position, and then goes on to the dungeon generator, but it never says which buffs, shocks or area effects are active. Reading a dump should show what is affecting the game right now: every active aura by name, and every area effect by name and world position.

The dump builds its text in the StringBuilder `o`. After the per-player line with name, level, xp, life, mana, gold and position, it moves straight to `Generator.getGenerator()` and `EntityManager.getManager()`. Aura components (buffs, shocks) and LocalicedEffect components (area effects) exist in the scene, but nothing reports them. The class name LocalicedEffect is spelled oddly, and I have to use it exactly as it is. I put the new output right after the player block so the status effects sit next to the players they probably apply to.

I query each type with `UnityEngine.Object.FindObjectsOfType`, join the two results with Concat and cast to Component. That lets one loop print `c.name` for every entry. Auras are probably attached to a character, so their position adds little. Area effects are placed in the world, so I append their `transform.position` to those lines. Concat and Cast come from LINQ, so I still need to check that System.Linq is imported in this file. If there are no effects, the loop prints nothing and the dump looks the same as before. A test should create one aura and one area effect and check that both names appear, with a position only on the area effect.